The test harness only knows the launcher scene, so it cannot follow a player through login, the loading scene and into the town. The login scene has to bring up its own UI as well as the launcher, and the loading and city scenes need to be loadable too.

Two smaller problems get in the way. When no persistent data path is set, every run reuses whatever storage it finds, so runs leak state into each other; it should get a fresh folder. And cloned list items share a name, so neither finding them nor the `show` printout can tell them apart. A path like `Server[1]` should work.

Right now `RegisterScenes` maps only `GameStart.LoginScene`, and only to "scenes/launcher". Driving a real login needs more than that. The login prefab has to come up alongside the launcher, and `GameStart.EnterCity` loads the city through the loading scene. So I register `LoadingScene` to "scenes/loading" and `CityScene` to "scenes/city", and give the login scene both the launcher and "scenes/login". The test helper that enters the town waits for "LoginScene/UILogin" and then "City/HUD/Infos", so these resource names have to match the prefab files the tests copy in.

In `Boot`, an empty `PersistentDataPath` currently leaves `Application.persistentDataPath` untouched. Whatever default it has is then shared between runs, and saved data from one run can change the next. I want an empty setting to mean "a new folder for each run". It becomes a folder under `Path.GetTempPath()` named with "arpg-" and a `Guid`. A set value still goes through `Path.GetFullPath` as before. I'll note this on the `Settings` property, since that is where someone writing a settings file will look.

The bigger problem is naming. The gateway's section and server lists are instantiated clones, all called something like "Section(Clone)". `PathOf` just joins raw names, so two siblings produce the same path. `Find` then either hits the first one through `Player.FindPath` or throws "more than one object ends with". Neither lets a test tap the second section. I could add a separate index argument to `Find`. But tests and people read paths off the `show` printout, so the index should live in the name itself, and the printout should carry it too. A `NameOf` helper counts siblings with the same name. If there is more than one, it appends the zero-based place in brackets; a unique name stays bare. `PathOf` uses it for every non-root segment. `Print` uses it for active and hidden children, and keeps the plain name for roots, since roots have no parent to count among.

Because `Player.FindPath` knows nothing about the bracket form, `Find` can no longer lean on it. Instead I walk every root's transforms once and compute each full path. An exact match returns at once, even if a suffix match was seen earlier. A suffix match ending in "/" plus the path is remembered, and a second suffix match throws the existing ambiguity error. `GetComponentsInChildren<Transform>()` without the include-inactive flag probably skips inactive objects, which covers the old `activeInHierarchy` check. I should confirm `Player.Roots()` behaves the same for inactive roots. The "no active object" message stays as it is.

Edge cases to keep in mind:
- An object whose bracketed path is asked for by its bare name will not match any more. That is intended, but existing callers that relied on bare duplicate names may need to be updated.
- `NameOf` walks the parent's children on every call, so deep trees cost more per lookup. That seems acceptable for a test driver.
- A genuine name that already contains brackets could collide with the indexed form. It seems unlikely enough to leave alone.

Tests should pin down several things:
- Tapping "Gateway/List/Sections/Section(Clone)[1]" picks the second section.
- A lone clone is still reachable as "Server(Clone)" without an index.
- An exact full path wins over a suffix match.
- Two suffix matches still throw.
- `show` prints the indexed names, including for hidden children.
- Booting with a null persistent path gives a fresh folder each time.
- The login, loading and city scenes load, by running a full login into the town.